In the filter screen, ticking a row's checkbox before picking a criterion (while it still reads "Select") enables the row. A row with no real criterion should not count as an active filter. It should stay unticked and leave the applied results unchanged.

Today the "Toggle" case finds the row whose checkbox name matches `_value` and flips `info.enabled`. If the flip makes it true, the checkbox gets an "X". Nothing checks the criterion dropdown, so a row whose `dropDown_L` still says "Select" can be ticked. It then probably takes part in filtering with a meaningless criterion. The comment above the case already says that unticking a row resets its criterion to "Select". So ticking into that state is the gap.

The smallest fix is to make the new enabled state the flipped value ANDed with `dropDown_L.GetValue() != "Select"`. A "Select" row then falls through to the unticked branch, and that branch already resets the row. Unticking an enabled row behaves as it does now.

I also update the comment to say this. The test should open FILTER, tap the topmost empty checkbox on the left, and apply. It should assert that the thumbnail list is still just "thumb_122", meaning the row filtered nothing more.